When someone tries to edit a cheque that has already moved to a later state, the returned error code does not match that state. The Persian message and the edit permission are correct, but the numeric code is for a different situation. For example, a passed cheque reports a "customer cheque returned" code, and a cheque handed over to a bank reports "own cheque passed". Callers that branch on the code therefore react to the wrong state. Each state (passed, returned from bank, collected, deposited, handed over, returned by user) should return its own matching code.

In this block the code checks the cheque's `states` collection in a fixed order. It tests 24 (passed), then 27 (returned from bank), then the collected state, then 23 (deposited to account), 21 (handed over) and 26 (returned by user). For each one it sets `msg`, `editPer` and `ret`. The messages and the `EditeChequPermission` values fit the comments. The `ErrorMessageCode` values do not. They look shifted: state 24 gets `CustomerChequeReturn`, 27 gets `CustomerChequeToAcount`, collected gets `CustomerChequeVagouzari`, 23 gets `CustomerChequeVosol`, 21 gets `OwnChequePassed` and 26 gets `OwnChequeReturn`. The names simply belong to different states than the ones they are attached to.

The fix is to give each branch the code whose name matches its comment and message. That means 24 → `OwnChequePassed`, 27 → `OwnChequeReturn`, collected → `CustomerChequeVosol`, 23 → `CustomerChequeToAcount`, 21 → `CustomerChequeVagouzari`, 26 → `CustomerChequeReturn`. I keep the order of the checks, the messages and `editPer` as they are. Only `ret` is wrong, and changing the order would change which state wins when a cheque has several. I considered adding a lookup table from state to code. The branches also carry different messages and permissions, though, so reassigning `ret` inside each branch is the smallest correct change.

Any caller that has learned to work around the wrong codes will now behave differently. I need to check the callers that switch on this return value, and probably the UI that shows or branches on it, to make sure none depended on the old mapping. A test should build cheques that have exactly one of these states and check that `ret`, `msg` and `editPer` each match. It should also include a cheque with several states, for example 24 and 21 together, to confirm that the earlier check still takes priority and returns `OwnChequePassed` with `DoNotEditAmountAndDate`.